When creating the virtual desktop manager or the immersive shell service provider fails, the error that gets reported names only the COM class. It should also say which interface was requested, so failures caused by mismatched interface IDs across Windows builds can be told apart and diagnosed.

Both creation paths catch any exception and pass it to VirtualDesktopManager.ProcessCreationException with the generic interface type and a class GUID: CLSID_VirtualDesktopManager in one case, CLSID_ImmersiveShell in the other. The interface GUID never reaches that helper. These virtual desktop interfaces probably change IIDs between Windows releases, so an interface mismatch is a likely failure, and the report cannot show which IID was tried. I'll pass typeof(T).GUID as an explicit argument in front of the CLSID at both call sites. Reading it from the generic parameter inside the helper would also work, but an explicit argument lets callers that query a different IID than the declared type report the right one.

ProcessCreationException needs the new parameter, and any other callers need updating. Those probably sit elsewhere and still need a look. A test should make creation fail and check that the logged or rethrown information holds both the interface GUID and the class GUID, in the right order.